In the result window drawing code, the local holding the window height is named `window_height_r__`. That name is unclear and doesn't match the plain style used by neighbouring locals like `title_` and `event_id_`. It should be renamed for readability, and the drawn window must not change at all.

The height starts at 170. It gets 20 more when `type_` is `TYPE_DEVELOPED_PARTS`, plus another 16 if `list4_.Length` is at least 4. For `TYPE_DEVELOPED_MACHINE` it gets 20. The result goes to `DrawWindow` together with width 203 and `title_`. The `_r__` suffix on the variable says nothing useful. Other locals here, such as `title_` and `event_id_`, use a single trailing underscore, so I'm renaming it to `window_height_`.

I'm leaving `rect_r__` alone for now. Renaming it touches every later use in the drawing code, and I want this change to stay small. Before I pick the new name I'll check that nothing else in this scope is already called `window_height_`. Otherwise the rename would collide or shadow another variable. The rename is purely textual, so the logic stays the same. A test, or a visual check, should show that the window height for each `type_` and `list4_` length is exactly what it was before.